When I stop a refresh from the main screen's menu, the "refresh complete" toast pops up several times, once for every download that was still running. It should appear once per refresh, because the repeats suggest several refreshes happened.

The message handler in the activity treats ResourceService.MessageCodes.FullLoadComplete the same way every time it arrives. It calls SetLoadInProgress(false), reloads the lists and shows msg_refresh_complete. After a stop, every download still in flight apparently reports completion on its own. So the toast fires once per pending download, even though the user started only one refresh. The activity already has a loadInProgress field that SetLoadInProgress updates. That makes it the natural guard: I record it before clearing it, and show the toast only if a load was actually running.

I still call SetLoadInProgress(false) and ReloadLists() unconditionally. Late completions are harmless for those, and reloading keeps the lists current. Changing the service so it reports once would be a larger change, and it probably still needs a look to see whether other listeners depend on the per-download messages. A test should stop a refresh with several slow downloads pending and assert that the completion toast appears exactly once.